Adding a light at the viewer's position fails whenever the viewport's camera is not a perspective camera, such as an orthographic one. Also, showing a property control for a group of selected objects should only display the group's value. It should not write anything back to the objects.

The light placement code casts `viewPort3D.Camera` to `PerspectiveCamera` only to read `Position`, which it then transforms through the inverted `rootVisual` transform. Any other camera type makes that cast throw. `Position` is defined on `ProjectionCamera`, the common base of perspective and orthographic cameras, so casting to that base fixes the crash without branching per camera type. A camera that is not a `ProjectionCamera` at all would still fail, which probably needs a look. The truncate-and-negate of the position is unchanged.

In the group-properties path, `SetModelPropertyAccessor(groupPropertyAccessor, property)` already reads the group's value. The following `uiControl.Value = groupPropertyAccessor.GetProperty(property)` is redundant and probably goes through the control's setter back into the accessor. That would mean merely selecting a group can write a value into every member. I drop the extra assignment rather than guarding the setter. Tests should add a light with an orthographic camera, and check that selecting a group with differing values leaves each member unchanged.